In the advanced event list, choosing 预览 (Preview) on a selected 语音播放 (voice playback) event does nothing audible. Previewing should play that event's sound, so authors can check the voice clip without running the game.

The advanced list, eventListHard, raises an OnPreview event when its Preview menu item is clicked. The main form's setup never subscribes anything to it, so the click goes nowhere. The scene, gameScene1, already has an OnPreview handler that probably knows how to play the selected event. The simplest fix is to hook the list's OnPreview to gameScene1.OnPreview in the form setup, next to where gameScene1 is docked. I prefer that to teaching the list to play audio itself, which would duplicate what the scene probably already does for other previews. I still need to confirm that the handler resolves the selected event and handles 语音播放.

The test should pin down the full path: a voice event added to the map, selected at index 0, and the Preview menu item clicked. After the click, Obvario.Audio.BGM_IsPlayIng should report true. For that to work, a real file has to exist under Audio\Voice. I build a two-second silent WAV from the existing Wav header plus 16000 zero bytes, and patch bytes 40–41 so the header's data size matches. The clip has to be long enough to still be playing when the assertion runs. I stop playback before the click so a stale sound cannot pass the test, and stop it again afterwards so the next test starts clean.